Choosing a language in the language dialog and pressing Apply does not seem to take full effect the way other language changes do; it looks like the choice is not kept. Apply should behave exactly like a normal language change, so operators who pick a language get it again next time without having to re-select it.

Today the Apply button calls Set(Codes[list.SelectedIndex], false) and then closes the window. The explicit false opts the dialog out of whatever Set does by default, which I believe is persisting the choice. I still need to check Set's signature to confirm what the flag means. The fix is to drop that argument so the dialog takes Set's default path. I prefer that to passing true: the dialog should do whatever an ordinary language change does. If Set's parameter list is changing elsewhere, a two-argument call might stop compiling, so I should look at the other callers too.

Set still runs before window.Close, so if it throws, the dialog does not close. One edge case I am leaving alone: if Language is missing from Codes, SelectedIndex starts at -1, and Apply would then index Codes with -1. A test should check that after Apply the current language equals the chosen code, and that the choice survives the same reload path other language changes go through.